The skill-card fan test does not exercise the game as a player gets it. It assembles a bare skill list and slot by hand, passes in which cards are usable, forces the slot into play, and calls the list's press methods directly. So it cannot catch wiring mistakes in the real stage: how equipped skills reach the hand, whether stage mode locks BlackOut, or how touches reach the cards. I want the test to start stage 1 with an equipped hand of Electric, CopySkill and BlackOut. It should drive the cards only through touch messages and check the same fan, use, tooltip and return behaviour.

Today G5 builds its own objects. It calls Example.Scene.BuildGameSkillList on a host, adds a GameSlotMySelf to the same host, and points the slot's m_goGameSkillList at the list. Then it calls list.Init with three SkillData and the flags true, true, false, and sets the slot to GameSlot.State.Play. Whether BlackOut is locked therefore comes from a boolean the test hands in, not from the rule that skills aimed at others are locked in a stage. Later steps go around the input path. The locked-card tooltip and the below-the-line release call SetPressSkillCard and SetNoPressSkillCard directly, and UICamera.currentCamera is set halfway through.

I want the hand to come from the player's inventory, the same way a real stage loads it. For each of Electric, CopySkill and BlackOut, in that order, I buy one through UserData.Inst.PurchaseSkillByServer and put it in inventory slot i with inven.SetSlotSkill. Then I start stage 1 the way a player would: the StageInfo popup, its Play button, and frames until the board waits for a shot. That belongs in a shared helper on CoreTests, because the combo test in BoardTests also wants the scene's own stage 1. The helper also sets UICamera.currentCamera to Camera.main, so the test no longer has to. The slot and list come from GameStage, and I take electric from slot 0's currSkillData rather than from a SkillData I built. The final Assert.Same on lastUseSkillData then compares against the object the game actually used.

Because the cards are now real, every interaction goes through SendMessage. NGUI gives a press and then a release, so after the first OnPress(true) opens the fan and the tweens settle, I send OnPress(false) before the second press picks the card. Otherwise the card would still count as held. UICamera.currentTouch has to exist before the first press, so I set it near the top, 1200 units above the list origin.

The locked-card step needs care. I press and release card1, step one frame, and then press the BlackOut card at index 2. The tooltip and its single active arrow must then come from the stage's own decision that BlackOut is disabled. The tooltip should still disappear after Run(2.1f).

For the return-to-hand step I put the touch back at the same offset, press card1, step, send OnDrag with a zero delta, step, and release. This reaches the below-the-line branch through the real drag path rather than a direct call. Electric has already been used by then, so the comment should say the release comes after a used card.

Stage UI timings may differ from the hand-built list, so I raise the settle time from 0.3 to 1 second before checking that the card's local position is back at zero. I also assert that card1 is still active, so a card that wrongly disappears on release fails the test. The test should still pin down the earlier checks unchanged. The first press opens the fan, and card0's scale becomes 1.3. Its rotation becomes 9.5 degrees. Picking the card shows m_goPressedMove and hides the skill card. Releasing below the line hides m_goPressedMove again.